The Duffon agent still refers to identifiers from the old scattered layout. It reads its family ID, the spark effect it spawns on impact, and the gorilla-rocket check from Agent-level constants, and it takes its facing constant from Cockpit. The rest of the codebase now keeps family IDs in Family and facing values on Agent. Duffon should use those same places so it builds and behaves like its siblings, such as Duffling.

Duffon currently reports its family as Agent.DUFFON. When a collision hits another agent, it spawns Agent.SPARK at the contact point. In Update it compares cockpit.face against Cockpit.FACE_LEFT, both to flip the body scale and to mirror and rotate the charge particle. In OnHitRocket it tests rocket.family against Agent.GORILLA_ROCKET. The project is being moved onto one set of identifiers: family IDs live on Family, and face and action values live on Agent. Duffling, DufflingScheme, Bomber and the Juggernaut chase scenes are all being moved over, so Duffon's references drift out of sync with the rest of the code.

The fix is to swap each reference for its counterpart. The family becomes Family.DUFFON and the gorilla check becomes Family.GORILLA_ROCKET. Facing uses Agent.FACE_LEFT. For the impact effect I want Family.FX_DUFFON_IMPACT, not a renamed spark, because Duffling and DufflingScheme use that same effect ID. That keeps all three spawners consistent. I keep the logic the same: scale only changes when the facing changes, and gorilla rockets still go to base.OnHitRocket and return early without setting the hit flag.

One thing to watch is the FX_DUFFON_IMPACT prefab. It probably needs to be registered wherever World.current.SpawnAgentIfAvailable looks up families, or the impact silently spawns nothing. I still need to check that registration.

A test should cover three things. A Duffon reports the DUFFON family. A collision with an agent spawns the impact effect. A gorilla rocket hit takes the base path while other rockets do not. Facing left should still give a -1 body scale and a mirrored particle.